WriteArray can hang forever once its first chunk is sent: it waits for the FIFO to report four times its size free, but the size is in 32-bit words. If the FIFO starts partly full, later chunks can also overrun the scratch buffer. Writes should finish and fill the FIFO correctly.

Right now WriteArray reads the FIFO state register before the first chunk and sizes its scratch buffer from that first reading. After each chunk it spins with Thread.Sleep(0) until the register reads at least mFifoSize * 4. That multiplier only makes sense if FifoSize counts bytes. The register and the chunk sizes count words, so a FIFO that can never report more than mFifoSize free keeps the loop spinning forever. The second problem appears when the FIFO is partly full at the start. The buffer is then smaller than a full FIFO, and the next chunk, taken from a later and larger reading, probably won't fit. I'll document FifoSize as 32-bit words and wait until the register reports the whole FIFO, mFifoSize, free. I'll allocate the scratch buffer at mFifoSize, the largest chunk any reading can allow.

The test platform should model a four-word FIFO that reports two words free before the first write and four after. The expected chunks then become two and then four. This ordering exercises both the small first buffer and the wait threshold. The direct SendControlBuffer call should run under a timeout, so a regression shows up as a failed assertion instead of a hung test. The old fixed 1 << 20 state value no longer fits this model.